Quitting a match from the results window right after the results appear can leave the game stuck instead of returning to the menu. The results can pause the game in the middle of the fade to the menu. Quitting at any moment after a match ends should always land on the menu, without errors.

The existing test plays a second match, destroys the red nexus through the `DestroyNexus` helper, taps `PostMatchWindow/BtnQuit` and checks only that `GAMEFLOW_VICTORIES_IN_A_ROW` is 1 and that `UnityHost.Errors` is empty. It never checks that the menu scene actually loads. In the scene initializer, the quit path mutes audio and asks `LoadingManager` to load `LEVEL_MENU`. An invoke of `StartUpdate` on the post-match window can still be queued at that point, and when it fires it probably pauses the game and stalls the fade. Cancelling that queued invoke right before the load is the narrowest fix. Rearranging how the results begin counting would be a larger change.

The test has to reproduce the race on purpose. It needs to apply the damage and call `DestroyNexus` on the `Nexus` component directly, then run 1.8s so the quit lands just as the results show. After 3 more seconds it should assert that `Application.loadedLevelName` equals `Constants.LEVEL_MENU` and that `UnityHost.Errors` is empty. The exact 1.8s window depends on the results timing, and that still needs checking against the invoke delay.